The query in BillExecution that loads subscribers for a billing account no longer builds. The schema's primary-key field names for SubscriberMain and related tables have been standardized to a single GUID field. The subscriber join must use the renamed key, or bill runs cannot load subscribers by account.

Right now the subscriber lookup in BillExecution builds an inner join with SQLInnerJoin. It joins BillingAccountSubscriberAssoc's SubscriberGUID to SubscriberMain through the old SubscriberMain.Fields.SubscriberGUID member. It then filters on the association's AccountGUID. The schema now exposes the primary key of SubscriberMain, Site, TypeOfService, CommandingOfficer, LatePaymentActions and some other tables as Fields.GUID. The matching code elsewhere that selects on SubscriberMain, Site, TypeOfService, CommandingOfficer and LatePaymentActions is moving to that name too. So the old member is probably gone and this reference would break the build.

The fix is to point the right-hand side of the join at tblSub.Fn(SubscriberMain.Fields.GUID). The association side stays on BillingAccountSubscriberAssoc.Fields.SubscriberGUID, because that is a foreign-key column, not the association's own key. I need to check that Fn(GUID) resolves to the same physical column as before, so the generated SQL does not change. I also need to grep the rest of the project for lingering SubscriberGUID references on SubscriberMain. A test should check that the subscribers returned for a known account, with their ServiceCodeGUID, are unchanged.